After a rewarded video is watched and closed, no new video is loaded, so a second showVideo call shows nothing. The player should be able to watch rewarded videos again and again. Destroying the banner should also leave the ads manager in a state where the banner can load again.

Right now RequestRewardBasedVideo loads a rewarded video under VIDEOID into the shared instance, and only Start calls it. HandleRewardBasedVideoClosed has an empty body. Once the first video is shown and closed, nothing asks for another one, so a second showVideo finds nothing to show. The closed handler is the obvious place to ask for the next one, because that runs at the point where the current video is used up. Requesting there means each watched video is followed by a fresh load, and it does not matter whether the reward was actually earned. I also need to update the summary comment on RequestRewardBasedVideo, since it currently says that only Start calls it.

DestroyBanner calls bannerView.Destroy() but leaves isLoadAds unchanged. That flag probably guards against loading again, so I'll reset it to false there. The menu test should call showVideo twice and then expect exactly two "rewarded video shown" messages, where it currently expects a single one.